In UIManager, a few names are vague. The parameter of SetUICameraCullMask is just called "flag", so callers can't tell that true means "show the UI layers again". A local variable named "text" holds a SystemText. Rename them to say what they are, with no change in behaviour.

SetUICameraCullMask takes a bool called flag. When it is true, the method restores uiCamera.cullingMask from preCullMask. The doc comment says the mask is saved on false and restored on true. So true means the UI becomes visible again, and calling the parameter show makes that clear at the signature and in the if test. I keep the doc comment's warning about calling with false before true. Renaming does not fix that two-false-calls hazard. In the clearing loop, the SystemText cast sits in a local named text, which reads like a string. I rename it systemText, and the ClearEffectIDic call stays the same.

Both renames are local to UIManager. C# callers pass the bool by position, so they still compile. I should still search for any call that uses the named argument flag: and update it. Behaviour does not change, so no new test is needed. At most, one test could check that calling with false then true restores the mask.